Two playback problems. When the playback model has mirror spectrum enabled, waveforms built through the SmallWaveform64 path still come out with an unmirrored spectrum. Separately, on the AXIe AWG setup, playback starts only channel 1 when the AWG channels are not coupled, so channel 2 never runs. Both paths should honour the configured behaviour.

In the branch that builds a SmallWaveform64 from m_TempWaveform, the IQ samples are wrapped as they are, even when PlaybackManager.CurrentModel.MirrorSpectrumEnabled is set. Mirroring the spectrum of complex baseband means conjugating it, so I negate the Imaginary part of each element of m_TempWaveform in place, just before the wrap. It is cheap and leaves the waveform name and PsgHardwareOptimization handling as they are. The in-place edit is fine if m_TempWaveform is rebuilt for each download. I still need to check that, since reusing the buffer would flip it twice. I also need to check whether the other branch mirrors already.

For the AXIe AWG, the code always sends ":INIT:IMM1". That starts channel 1 only. I branch on instAWG.InstrumentCoupleState. When the channels are coupled, I send the plain ":INIT:IMM". When they are not, I send ":INIT:IMM1" and then ":INIT:IMM2". Tests should confirm the conjugated samples when mirroring is on, unchanged samples when it is off, and the command sequence for each coupling state.